When a march is recalled while the march queue is open, the queue does not update. The march should show as returning straight away, and once it gets home its row should go away, all without the player closing and reopening the queue. Today the list only reflects the march's state at the moment it was drawn, so the player is looking at stale marches. That matters because the queue is where players watch their troops. The existing recall test should also check that the open queue follows the march home and stays open while it does.

The recall test already sends 100 warriors to the gold mine, speeds the march up, opens its details, and recalls it through BattleRecallView. It then waits until the server's marches contain one with eventType Resource_Back, closes the screens and checks that the player is at home. Nothing in it looks at the queue after the recall. In BattleDatabase, SetBattleData updates a march and the removal path drops one from battleDic, but neither of them tells the UI. The open BattleQueueView is probably only drawn on SEND_ALLBATTLE, so it keeps showing what it drew when it opened. That still needs a quick check in the view.

I plan to have the database send SEND_ALLBATTLE whenever a march is set or removed. Each caller that changes a march could raise the message itself instead, but the database is the one place every update passes through, so one send in each of its two paths covers both the turn home and the arrival. A few extra redraws when several marches update together are an acceptable cost.

For the test, I add a small helper that counts the queue rows whose Lab_Name matches a given name, walking the numbered Row siblings until Scene.Find returns null. Before the recall, I count the rows named "Return(X:302 Y:398)", because other rows may already carry that name. After the recall, I close the recall popup if it is still up. I then wait for that count to rise by one as the march turns home, and wait again, with a longer frame budget of 30, for the count to drop back as the march arrives. Counting relative to the starting number keeps the assertion tied to this march. Finally I assert that BattleQueueView is still showing, so the list was redrawn in place and not reopened.